When a task's detail sheet is opened while the server cannot be reached, its attachment list comes up empty, even though those files were listed the last time the sheet was open online. The files known from last time should still show offline, along with the usual "no connection" message.

In TaskDetailViewModel the attachment load starts eae.GetAsync and eae.GetMaxSizeAsync and awaits Task.WhenAll. When the link is down this throws ServerUnavailableException, the rest of the method never runs, and nothing is shown. The checklist already comes from the offline cache in this case, so attachments are the gap. I plan to catch ServerUnavailableException only when eam?.Attachments(Card.Task.Id) returns a kept list, show that list, and rethrow. Rethrowing keeps the outage visible to the caller, so the error message still appears. When there is no kept list the filter does not match and the exception passes through untouched. I won't fake an AttachmentLimit, because nothing cached is known to hold it. The stale "issue 13" doc comments can go as well.

In the offline test I first upload "antes.txt" online and reload through LoadCommand, so the kept list holds it. Then with the link down the cached sheet should show exactly that one attachment.